The generated ILRuntime binding classes, including the one for PVPTroopLocationTargetData, still pull in the ILRuntime.Reflection namespace. They also do not match the form a newer ILRuntime binding generator expects, where bindings work with raw stack pointers. The bindings should be brought into line so they compile and register cleanly against the updated runtime.

Right now the PVPTroopLocationTargetData binding is a plain class. It exposes the Location field and the parameterless constructor to script code. At the top it has a using for ILRuntime.Reflection. That namespace is probably no longer needed by the binding code, and it may not resolve cleanly against the runtime version we are moving to. The binding methods in this style deal with StackObject pointers, so marking the class unsafe lets pointer code live in the class without wrapping each member. That means the project needs unsafe code enabled. I still need to confirm that setting.

I'm not adding "unsafe" to each method. I'm marking the whole class, because that is what regenerated bindings look like, and it keeps hand-edits low. The same using removal applies to many other binding files and to one gameplay script. Those files change only by losing that using; none of them is marked unsafe. I should search for any leftover ILRuntime.Reflection references, since other affected files still need checking. A test should build the project and run Register at startup. It should then check that script code can construct PVPTroopLocationTargetData and read and write Location.